A verification control whose thumbnail panel display mode is set to multiple panels in the designer still deploys with a single thumbnail panel. The designer sends the mode as the number of the server's enum (2 for Multiple). The deployed page should use separate thumbnail panels whenever multiple panels are chosen, so the form behaves the way it was designed.

The display mode enum has None, Single and Multiple, followed by a set of extra names: AdjustableDualPanel, BothSeparate, DEFAULT_VALUE, Default, DisplayBoth, DisplayImageOnly, DocumentPanelOnly, DualPanel, Inherit and SHOW. Each of these has its own number, 3 to 12, and SingleView is 16. Code that compares a mode against Single or Multiple therefore treats every one of these names as neither. I plan to turn them into aliases of the three real modes. AdjustableDualPanel, BothSeparate, DisplayImageOnly, DocumentPanelOnly and SHOW become Multiple. DEFAULT_VALUE, Default, DisplayBoth, DualPanel and Inherit become None. SingleView becomes Single. This fixes the enum in one place, so I don't have to extend each comparison in the deployers. The deployer path that writes setUseSingleThumbnailPanel probably still needs a look to confirm it reads the mode the way I expect. AboveDefaultWhenVerticalDocPanel, PanelView and the value 14 keep their own numbers for now.

Aliasing has edge cases. Any stored value from 3 to 12, or 16, would no longer match a named member, so saved forms need checking. Enum.ToString and EnumMember serialization can return any of the names that share a value, so name-based round-trips need care. The test should deploy a VerificationCaptureControl with mode 2 and assert that the output contains ".setUseSingleThumbnailPanel(false);".